The data label manager still reads as if it came from a domino project. The loop variable in SetObjects and in the filtering pass is called dominoObject even though it holds a generic IDataLabelObject. RecursivelyAddChildren also keeps a throwaway local just to pass a new DataLabel to AddLabel. Please tidy these names and the redundant local so the code says what it works with, without changing behaviour. Saved labels, duplicate warnings, default labels, back-links and filtering must all work exactly as before. This fits the wider clean-up of leftover names and needless temporaries elsewhere in the library.

Today SetObjects walks the incoming IDataLabelObject sequence with a variable named dominoObject. For each object it computes the hash and calls AssignSavedLabels before the duplicate check. It then either warns through RapidMessenger or adds the object to theHashObjects and, under objectsLock, to theObjects, adding defaultUnassignedLabel when the object has no labels. Last, it links each label id still found in theIdDataLabel back to the object. The filtering pass, also under objectsLock, uses the same dominoObject name to call UpdateSelected and copy selected objects into theFilteredObjects. Nothing about the type or the domain has anything to do with dominoes, so the name misleads anyone reading this generic label code. RecursivelyAddChildren builds a DataLabel into a local, hands it to AddLabel and never touches the local again.

I plan a pure rename to dataLabelObject, which matches the interface name, plus inlining the construction into the AddLabel call. I could go further and pull the per-object body of SetObjects into a helper, or rework the duplicate branch. That would risk moving the ordering the comments spell out: saved labels before the duplicate check, the default label only for newly listed objects, and back-links for duplicates too. So I keep the structure as it is and change only identifiers and the one temporary.

The edge cases are about keeping behaviour identical. The warning message still builds its text from the object's ToString through the null-conditional, so the rendered text is the same. Every use inside the loop bodies has to be renamed together. A missed reference would not compile, or could bind to an outer name if a field with that name existed. It probably doesn't, but I'll check. The locking around theObjects and theFilteredObjects stays exactly where it is. Inlining the DataLabel construction keeps the order: the label is added before its children are visited.

Nothing outside this file needs to change for these edits, since only local names and a local variable are involved. The same kind of clean-up is happening in the parameter and logger code, so it is consistent to do it here. An existing or new test should still pin down the behaviour. It should confirm that a duplicate hash triggers the warning and is not listed twice but still gets its saved labels and back-links. It should confirm that a new object without labels gets the default label, and that filtering returns exactly the objects that report Selected after UpdateSelected.